The delete-record request builds its query string by joining the RecordId and ExternalRecordId values without escaping. An id containing "&" or "=" then splits or corrupts the query, so the wrong parameters reach the server. Each id should arrive intact as a single value.

Right now the delete action fills a `queryParam` dictionary with `RecordId` and, when present, `ExternalRecordId`. It then sets `uriBuilder.Query` by formatting each pair as key=value and joining them with "&". The values go in raw. The existing comment even admits that an id holding "&" or "=" changes the query. An external id like "A&B=1" would become an extra parameter instead of staying part of the id. The get-record action has the same pattern, so I'm fixing both together to keep them consistent.

The narrowest fix is to run each value through `Uri.EscapeDataString` before formatting. The keys are fixed `nameof` names and need no escaping. I'm escaping per value rather than escaping the whole joined string, because escaping everything would also encode the "=" and "&" separators that we want to keep. A test should check three things. Plain ids still give "RecordId=12&ExternalRecordId=A7". An id with "&", "=", spaces or non-ASCII characters comes out percent-encoded. The resulting Uri still parses back to exactly those two parameters.